Users who are restricted to certain warehouses still see invoices from every warehouse in this invoice-date report. The report should honour the user's warehouse data scope. It should also let anyone narrow the results to a single warehouse, so that a depot-bound user only sees figures for invoices from their own depots.

Right now the report definition has only two optional filters, StartDate and EndDate, applied to i.InvoiceDate. The warehouse data-scope logic in the report wizard only acts when it finds a warehouse filter on the report. It reads the parameter from that filter's condition and appends an IN list of the allowed warehouse ids. With no such filter, the scope never applies. I'll add an optional WarehouseId SearchLookup filter with the condition i.WarehouseId = @WarehouseId. It loads active warehouses by name and is tagged with DataScopeFilter "Warehouse". That gives users a manual filter and gives the scope code the hook it needs, without hardcoding scope handling into this report's SQL.

The scope injection currently inserts its condition before the last ORDER BY. This report's query probably aggregates, so the condition would land after the GROUP BY and break the SQL. The wizard code has to place it before a GROUP BY that follows the last WHERE. Invoices with a NULL WarehouseId drop out for a restricted user. That is why the purchase base should read zero. The test should pin this down, and also check that no error dialogs appear and that the scope is reset afterwards.